Several private SQL-building helpers in the translation export take a process ID argument that they never use. The process filter already comes from the `@procId` placeholder in the SQL text, and it is bound once at query execution. The dead parameter suggests the helpers filter by it themselves, which is misleading. Their signatures should ask only for what they actually use.

`Generate_StepDocumentationDescription` takes `ProcID`, `LanID` and `LanName`, but only the language values are used. `LanID` and `LanName` feed `ExportHelper.ColumnsForLanguage("19", "stp_id", LanID, LanName)`. The process filter is written as `where def_id=@procId` inside the query string, so `ProcID` never reaches the text the helper builds. The step-export method calls it with all three arguments and then appends the other `@procId`-based fragments. The sibling sub-attribute export shows where the value is really bound: it passes `new SqlParameter("@procId", ProcID)` into `ExportHelper.GetDataTableFromSQL`. The step export probably works the same way, but I should confirm that. I drop the parameter instead of splicing the ID into the string, because the parameterized placeholder is already how every fragment here filters.

I change the signature to `(string LanID, string LanName)` and update the single caller. The same cleanup is needed for `GenerateSubAttributeColumnName` and `GenerateSubAttributeFieldValidationExpressionErrorMessage` in the sub-attribute export, along with their call site there. All of these methods are private static, so no outside caller can break. A regression check should confirm that the generated SQL is identical before and after. It should still contain `@procId`, and the exported rows for a given process and language should not change.